The CSV project export/import in the data access layer cannot be built or tested on its own. Its source files declare many namespaces they do not use, which ties them to unrelated assemblies. I want these files to depend only on what they use, so a lightweight test project can cover the CSV round trip.

This file in the MESIFUnitAccess namespace imports CommonLayer.Config, DiagnosticLog, ErrLog, UnitCommunication, MESServerCommunication, AddinLayer and both ECCodeGenerator namespaces. As far as I can tell it only needs CommonLayer, System.Net.Sockets and DataAccessLayer.Common. Adding every one of those assemblies as references to a test project would pull in code generators and server communication that have nothing to do with CSV conversion. Trimming the directives is cheaper and more honest than that. Using directives are per file, so the other partial parts of MESIFUnitAccessor keep their own imports.

The risk is that a type here still resolves through one of the dropped namespaces. A compile of the full solution settles that, and any hit gets a direct qualification instead of a restored directive. The enum definitions leaving another partial also need a check on their remaining users. The test itself should pin down a few things. Importing a CSV folder and exporting it again should give back the same data. BOM-less files should still be read as Shift-JIS. The import should report no ERROR_INFO rows.